When a player claims mail attachments, either one mail or all mails at once, the reward popup appears. The gold shown on the home main panel keeps its old value until something else refreshes it. After a claim, the displayed gold should update right away so the player sees what they received.

There are two claim paths in the mail code. One claims a single mail and then calls MailInfoMation. The other is the bulk claim just above the one-click delete. Both do the same three things: instantiate Panel_CommReceiveUI, parent it under the PopUp_ThirdHierarchy layer, and call GetUpdateData with UpdatePlayerDataModel.Single. Nothing in either path tells the main panel that the player's currency changed, so the gold readout goes stale. The fix is to call system.mainPannel.UpdateGold() right after the popup is fed its data, in both paths. The mail code already holds a `system` reference, so I can use that. I'll place the call after GetUpdateData and before MailInfoMation, so the refresh happens once UpdatePlayerDataModel.Single holds the new data.

Other reward flows, such as the ones that unsubscribe UpdateGamePlayer_Event, have the same gap. They need the same refresh through GameRoot.instance.currentGameState cast to HomeSystem. That cast probably assumes the home state is active, which is worth checking. A test should claim a mail that grants gold, and also claim all, then assert that the main panel shows the new total without reopening any UI.